The backing fields of BenchmarkResult have opaque three-letter names such as esc, esd and esh. This makes the code that reads them hard to follow and easy to get wrong. The fields should have names that say what they hold, and every place that reads them directly should keep compiling and behave exactly as it does now.

Right now benchmarkResultToMetrics builds the headline NumericMetric from br.esc and br.esd. It builds one metric per entry from the map in br.esh. Nothing in that code says those are the benchmark name, the score and the sub-scores. I'm renaming the internal fields of BenchmarkResult to descriptive names: _benchmarkName, _score, _subScores and so on. Every internal consumer has to follow, including this helper and the class's own comparison and equality code. I could switch the helper to the public BenchmarkName, Score and SubScores properties instead. But for a pure rename I'll keep direct field access, so only the names change and nothing else does.

The behaviour must stay the same. The headline comes first, followed by one metric per sub-score in the map's key order, with float values widened to double. A test should build a BenchmarkResult and check the name, the value and the order of the resulting list. Other readers of the old field names probably exist elsewhere and still need a search.